The geometry primitives library is moving from the Autodesk.GeometryPrimitives namespaces to Autodesk.GeometryUtilities.PrimitivesAPI. The core data types no longer sit in a separate Data namespace; they sit at the root of the new namespace. The JSON converter for 4×4 matrices still refers to the old names, so it will not build against the reorganised core types. It needs to live under the new namespace and work with the relocated data types. Its JSON output, accepted input and type ids must not change, so existing change-set and APS payloads keep round-tripping.

Today this converter lives in Autodesk.GeometryPrimitives.IO.Math and imports Autodesk.GeometryPrimitives.Data, IO.Components and IO.JSON. Its Data property casts base.Data to Autodesk.GeometryPrimitives.Data.Matrix3d. Both parse paths create a fresh matrix of that type and then fill it from the "elements" array, with element i going to row i / 4 and column i % 4. Serialization writes the matrix back as an array object keyed "elements" with the Float64 type id. All of these places spell out the old fully qualified names, so once the core types move none of them resolve.

The mechanical part is renaming the namespace to Autodesk.GeometryUtilities.PrimitivesAPI.IO.Math and pointing the imports at the new roots. I keep the fully qualified form for the data type rather than shortening it. Inside IO.Math, the bare name Matrix3d means this converter class itself, and that would shadow the core matrix type. Writing Autodesk.GeometryUtilities.PrimitivesAPI.Matrix3d in the Data property, its cast, and both constructions makes clear which one is meant. The DXTypes.Ids references get the same treatment so that they read the same way throughout the file.

The subtler problem is the base class. The converter probably derives from Base in IO.Components. IO.Math is now nested under PrimitivesAPI, which also holds a core type called Base. C# name lookup walks outward through the enclosing namespaces before it consults using directives declared at file level. So the core Base would win over the Components import, and the class would inherit from the wrong type. I could fully qualify the base in the class declaration, but the same issue hits every converter in this folder. A using alias for Base, placed inside the namespace body, is consulted at the IO.Math level before lookup reaches PrimitivesAPI. That makes Base resolve to Components.Base with no further edits. A short comment explains why the alias sits there, because it looks redundant otherwise. The alias would only clash if IO.Math declared its own Base, which it should not.

Behaviour is meant to stay exactly as it is. The version check, the early replacement of Data before the elements are read, the row-major mapping and the null-data serialization exception all keep their current form. The existing comment about the element count not being checked still describes the code, and I leave that comment alone rather than mixing a behaviour change into a rename.

The same rename and alias go into the Vector3d and Point3d converters and into the new 2D point and vector converters. Anything else that still names Autodesk.GeometryPrimitives, such as other converters, the JSON helpers and the tests, probably needs the same sweep. I still need to check that.

A test should check several things. A matrix round-trips through both change-set and APS JSON with all 16 values in row-major order. The emitted type id and the "elements" key are unchanged. The converter is an instance of IO.Components.Base. The Data property hands back the core PrimitivesAPI.Matrix3d. Existing serialized payloads from before the move should still parse to identical matrices.